The mission tests skip the web view pages they pass through. Wherever the game opens its simple web view (missions page, ship list, trial guide, sortie confirmation), each test writes the page's reply message by hand as JSON. In the sortie case it even rebuilds that JSON from the page's URL query. So the tests never check that the page loads, what it shows, or that its links lead where they should, and they break whenever the message format changes. The tests should move through these pages the way a player does, by following the visible link named by its text, and then check the scene that follows.

Today every step that crosses the simple web view follows the same pattern. It asserts that the loaded scene is TFSceneManager.SIMPLE_WEBVIEW, then calls JobSteps.WebMessage with a JSON string naming next_scene, next_next_scene and any ids. The dock test sends a Communication/DockScene message with tutorial_type 0. The trial test sends a MissionBattle message and fills in party_id from FirstShip(). The sortie helper takes simple_webview_url, checks it holds "/mission/connect?", splits the query on '&', replaces each '=' with a quote-colon-quote, and turns the pairs into JSON fields. These tests therefore fake the page's side of the contract. A broken page, a wrong link, or a changed message shape would all pass unnoticed.

I want each crossing to go through the page itself. The command interface Jobs.Run already drives taps. I'll assume it can also dump the current page with "page" and follow a link by its text with "link <text>". If those commands aren't there yet, they have to be added alongside the page rendering, and I need to check that. I'll write one small helper, Link(text). It waits with TestHost.RunUntil, up to 600, until the web view scene is loaded and the page output contains "[" plus the text. Then it asserts that Jobs.Run("link " + text) returns an empty string, the same way Tap treats success. On timeout, the failure message includes the scene and the page dump, so a missing link is easy to read.

Polling inside the helper also lets me drop the separate scene asserts before each page. Waiting for the page text already implies the web view has loaded. OpenMissions then becomes just the tap on Button_Mission. Matching with a leading "[" ties the check to the page's link markup, which I expect looks like "[text" in the dump, rather than to any body text that happens to share the words. I'll confirm that format against the page renderer. The match is a prefix, so the text has to be unique enough on the page. "Sortie" and "Choose" probably are.

The trial is the tricky case. The old code made up a party_id from the player's first ship, because the trial's party belongs to none of the player's ships. Going through the page, a choose link picks one of the player's ships and a sortie link sends it. So the test follows "Choose" and then "Sortie". The existing check that simple_webview_url contains "tutorial_type=3" stays. After this, FirstShip may have no callers left in this file. I'll check, and remove it if nothing else uses it.

Other spots become one Link call each. The dock test follows "Dock", the mission list follows "Special lesson" and "World map", and the party confirmation follows "Sortie". The scene asserts that come after are unchanged: DockScene within 1200, TrialMissionSelect, Mission within 600, and MissionBattle within 1200 with a dump. These confirm that each link's target really works.

The tests should pin down three things. Each page shows its links, each link leads to the right scene, and the server-supplied ids still reach the battle. The sortie no longer has its URL query rebuilt by the test, so a wrong id on the page would now show up as a failed MissionBattle load. The link labels are coupled to the page text, and that coupling is intended.